The fashion and wings item data can't look up the icon for an item's sell price. The lookup passes the currency enum straight into the money sprite table. Both kinds of item should show the fashion ticket icon next to their sell_of_ticket_ price, matching the fashion shop's currency.

In both the fashion branch and the wings branch, FashionItemData sets SellMoney from data.sell_of_ticket_. It then indexes PlayerFashionPredefine.MoneySpriteDic with GameClient.EMoneyType.BindDiamond itself. That table is probably keyed by int, and C# won't implicitly convert an enum to int. So the lookup either fails to build or relies on a key type the table doesn't have. BindDiamond was also the implicit first member, value 0, which isn't a currency key the table uses. The documented keys are 1 for diamond and 2 for the fashion ticket.

I'm pinning BindDiamond to 2 in the enum and casting to int at both call sites. I prefer this to changing the dictionary's key type, since other readers of MoneySpriteDic probably use plain ints. Both branches need the same fix. The indexer throws if key 2 is ever missing, so I still need to check that the table defines it. A test should build both a fashion item and a wings item and assert that SellMoneyIcon equals MoneySpriteDic[2].